The attendance report form shows its Summary, Detailed, Absense and Punches tabs, but users can do little with them. The leave-status colouring on the Detailed tab doesn't match statuses correctly. There is no record count for the tab being viewed, and no way to export or print it. Nothing carries the summary's extra or lost time into additions and deductions. Users also can't fix a day's attendance by hand, or see a day's punches, from the report. Payroll needs all of this to act on the report without retyping it elsewhere.

Today the form's grdvDetailed_CustomDrawCell skips cells whose colLeaveStatusId is -1. For any other cell in that column it looks the status up in lstStatus by matching x.Id against the cell value. The column holds a status id, so the match has to be on StatusId. The list's Id is probably a separate row key, so lookups either miss and fall back to the default look, or hit the wrong status and paint the wrong colour. Changing the comparison to StatusId is the fix. The existing guard that returns when no row is found stays, so unknown ids still keep the normal appearance.

The rest is new behaviour. I want the toolbar actions to work on whichever tab is selected, rather than writing four copies of each. Each tab page holds its grid as its first control, so one CurrentGrid helper can return tabControl.SelectedTabPage.Controls(0). Export and print then build on it. Export calls ExportToExcel on the grid's main view, with a file name made from the tab text and the period. Print uses ShowPrintPreviewCustom in landscape, with the period as subtitle. Period formats both dates as dd-MMM-yyyy so the name and the print heading agree. The record count label uses the localized XRecordsFound text with the view's DataRowCount. It refreshes on SelectedPageChanged, and it probably also needs calling after a refresh; I'll check btnRefresh_Click for that. I'll also wrap the WCF AttendanceReport call in a GetReport(ReportType) helper. It passes the company, dates, employee, OU and position, so the four report loads share one call site. Whether the refresh code is switched over to it still needs a look.

Posting to P&D works from lstSummary, the summary last loaded, not from fresh data. That way users post exactly what they reviewed. If the list is Nothing or no employee has a non-zero Overall, I warn them to refresh the summary first. Otherwise I ask for confirmation naming the period, then call AttendancePostToPD with the list, both dates and the user id. I show the count returned. The server decides addition versus deduction per employee, depending on whether extra time beats time lost. Errors go through SMessage as elsewhere.

For drill-down, a double-click or Enter on the Detailed tab opens AttendanceFrm for the focused day. I set _RecordId to the row's AttendanceId, which is -1 when nothing has been entered by hand yet, and pass the row as obj so a new record starts with the right employee and date. If the dialog returns OK I call btnRefresh_Click, so the report shows what was saved. On the Punches tab, the same gestures open PunchesListReportFrm for the row's EmployeeId and PunchTime.Date. Both paths return early when there is no focused row or the focused handle is a group row, because casting a group row to Model.HR.Attendance would fail.

AttendanceFrm itself has to grow from an empty shell into a real editor. It needs the public _RecordId and obj fields, loading through AttendanceRow, and saving through AttendanceSave. The server side needs AttendanceReport, AttendancePostToPD, AttendanceRow and AttendanceSave on the channel. PunchesListReportFrm needs settable EmployeeId and AtDate. These are worth confirming as I wire things up.

A test should pin down several things. A known non-(-1) status gets its colour and an unknown one keeps the default. The record count follows tab changes. Posting is refused with an empty or all-zero summary and sends the loaded list otherwise. Opening from a group row does nothing. A day with AttendanceId -1 opens as a new record pre-filled from the report row, and saving refreshes the grid.